Shaders loaded from a file, or passed in as a string to the vertex and fragment setters, lose their line structure on the way to the GL driver. Source that relies on line breaks, such as preprocessor directives like #define or #version, fails to compile or compiles wrongly, and reported error line numbers do not match the source. Each line should reach the driver with its line break intact.

Right now readFile strips // comments and appends "\0" to every line, and SetVertexByString and SetFragmentByString split the incoming text on '\n', which throws the newline away. glShaderSourceARB gets called with a null length array, so the driver treats each entry as a terminated string and simply concatenates them. Because no piece carries a newline, the whole shader becomes one long line. A directive like #define then swallows the code after it, and compiler messages all point at the same line. The "\0" adds nothing, since the strings are already terminated when they are marshalled.

I'll append "\n" instead of "\0" in readFile and update its comment. In the two string setters I'll split with Regex.Split on the lookbehind "(?<=\n)", so each piece keeps its trailing newline rather than losing it. Joining the lines into one string would also work, but keeping one entry per line fits how the code is already built. When the text ends in a newline, the split probably leaves an empty last element, which is harmless. Carriage returns in "\r\n" input stay on their line, and the compiler should accept them as whitespace. A test should compile a shader whose #define is followed by code on later lines, and check that error line numbers match the source.